Date literals built for SQLServer and Access come out without surrounding quotes, so the resulting SQL is malformed. The Oracle TO_TIMESTAMP literal depends on the machine's culture for formatting, so it can stop matching its own 'dd/mm/YYYY HH24:MI:SS' mask. Both should produce valid, culture-independent SQL.

In the SQLServer/Access branch, formattedDate is built by joining month, day, year, hour, minute and second with slashes, spaces and colons, and nothing else. Dropped into a query, a bare value like 3/14/2024 10:5:0 is not a date literal at all. The Oracle and OracleMS branches of a different method already wrap the value in quotes inside TO_TIMESTAMP. I'll wrap the SQLServer/Access string in single quotes inside that case, since it is the only place the shape is set. Callers that already add quotes around the result would then double them, so I still need to check how formattedDate is used.

In the Oracle branch, date is concatenated directly, which calls DateTime.ToString() under the current culture. Day/month order, separators and 12-hour versus 24-hour time all vary, so the text may not match the mask. Formatting explicitly with "dd/MM/yyyy HH:mm:ss" and CultureInfo.InvariantCulture pins it down; that requires a System.Globalization import. A test should run under a non-invariant culture, such as en-US, and assert the exact TO_TIMESTAMP text. It should also assert that the SQLServer output is quoted.